The spawning code is cluttered with conversions and wrappers that add nothing. Enemy stat lookups cast the spawn level to int on every line. The distance sort builds an explicit comparison delegate object. The special-enemy check casts both sides of an enum comparison to int. This noise makes the stat-assignment blocks hard to scan and hides the parts that actually differ, which are the difficulty multipliers. I want these spots written plainly, as part of a wider tidy-up across the project. Spawned enemies must behave exactly as they do today.

Right now `sortAiDistance` creates a `Comparison<Enemy_Control>` around `Enemy_Control.CompareAIDist` and passes that to `List.Sort`. The resurrect path (the `c.` block) and the normal spawn path (the `e.` block) each fill in xp, lifeMax, damMin, damMax, attackRating and defense. They index `enemyStatTable` arrays with `(int)spawn.lvl` and multiply by a per-difficulty bonus array indexed with `(int)gameControl.arcade.difficulty`. `AdjustSpecialEnemy` returns early when the quality is normal, and it checks this by casting both `newEnemy.quality` and `eEnemyQualityType.normal` to int before comparing.

None of this is a behaviour bug. It is just noise. The method group `Enemy_Control.CompareAIDist` converts to `Comparison<T>` on its own, so the explicit construction is redundant. `e.lvl = spawn.lvl` is assigned without a cast just above, so `spawn.lvl` is probably already an int, and indexing with it directly means the same thing. The quality check compares two values of the same enum type, so comparing the enums directly gives the same result as comparing their underlying ints. The same kind of cleanup is going into other files too, such as the node sort in the dungeon code and some redundant float casts, so this file should match.

I am deliberately keeping `(int)gameControl.arcade.difficulty` and `(int)c.quality` / `(int)e.quality` wherever they index arrays. Those are enums, and C# does not index arrays with an enum without a cast, so removing those casts would not compile. The only casts I drop are the ones where the operand is already the right type. I also keep the outer `(int)(...)` around attackRating and defense. The multiplier arrays are probably float, so the product needs truncating back to int for those fields.

The main thing to confirm is the type of `spawn.lvl`. If it is int, or a smaller integral type with an implicit widening conversion, indexing still works and behaves identically. If it were a float or an enum, the compiler would reject the bare index, so a clean build settles it. The same goes for `quality`: if it were not actually `eEnemyQualityType`, the direct comparison would fail to compile. The existing `(int)c.quality` array index suggests it is an enum. For the sort, I should check that `CompareAIDist` has exactly the `int (Enemy_Control, Enemy_Control)` signature. I also need to make sure `Sort` has no other overload it could bind to ambiguously. A method group matches the `Comparison<T>` overload here, so I expect no ambiguity. The `using System` for `Comparison` may become unused in this file; that is harmless, but worth a glance.

I am not touching the duplication between the resurrect and spawn blocks. Pulling the shared stat assignment into a helper would be a real refactor. It is worth its own change, and mixing it in here would make a no-op cleanup harder to verify. This pass should stay purely mechanical, so reviewers can confirm equivalence at a glance.

Since the intent is zero behaviour change, a test should pin down the current outputs. For each level in the stat table and each difficulty, a spawned enemy and a resurrected enemy should get the same xp, lifeMax, damMin, damMax, attackRating and defense as before. A list of enemies at known distances should come out of `sortAiDistance` in the same order. `AdjustSpecialEnemy` should still return a normal-quality enemy unchanged, and it should still go on to the special handling for every other quality.